Two route-display faults need fixing. When a route is drawn, marking a remarkable node green also turns the shared node material green, so every node, the prefab included, looks remarkable. Asking for the bounds between two remarkable points gives the span from the route's start instead of from the first of those points, and it can return empty bounds rather than nothing when no node falls inside or no route is drawn. The camera framing of route steps depends on both.

In PathWay, the node layout loop sets _MainColor to green on renderer.sharedMaterial for remarkable points. That material is shared by every node instance and by PathWayNodePrefab, so one remarkable node colours them all. Writing to renderer.material gives that node its own copy and leaves the others alone. Tinting the prefab or swapping in a second material would also work, but they add more moving parts. The range version of GetPathwayBounds counts remarkable points in j. It breaks when j is below idStart, and since j starts at 0 that only behaves for idStart 0. It then always assigns bounds0, even when nothing was encapsulated. I mean to break only once j passes idEnd and to skip nodes while j is still at or below idStart. I will also assign the bounds only when at least one node was covered. Both overloads should also return null when _nodes is null, which is the case after the route is cleared.

The route test should check three things: PathNode_1 turns green, PathNode_3 and the prefab do not, and bounds (1, 2) cover PathNode_6 but not PathNode_1. It should also check that (5, 6) gives null, and that both overloads give null after selecting destination 11 with true, which probably clears the drawn route.